In invoice mode, the line grid often stays empty after invoices load. Refreshing clears the lines of the old selection, and lines come back only when the user picks a different row. The row still selected after a load should show its lines right away. Changing the selection quickly should also never leave an older selection's lines read running alongside the newer one.

Today the method that fills the invoice grid clears `lineGrid` each time it runs. The comment there says new lines come only from the selection handler. If the selection stays the same across a load, or the handler fires while the load is still running, nothing fetches lines for the selected invoice afterwards, so the grid stays empty. The lines read has a second flaw: it assigns its own source to `loadCancellation` without cancelling what was there. Two quick selections can therefore run two reads at once, and the earlier one can write stale lines.

I'll call `CancelLoad()` at the start of the lines read, so any earlier read or load is cancelled before it takes `loadCancellation`. The comment in the lines read must then say that it cancels any earlier read, and the comment in the grid-filling method must say that lines also come from the load once it ends. Both main-load paths get, in their `finally` after `SetBusy(false)`, a call to `LoadSelectedLinesAsync` when `mode` is `InsightMode.Invoices`. I'm putting it there rather than inside the grid-filling method because the form is no longer busy at that point. One case still needs a look: a load that was cancelled by a newer load also reaches this call, and its `finally` clears `loadCancellation`. A test should check that the selected invoice's lines appear after an invoice load completes, and that after rapid selection changes only the last selection's lines are shown.